In the product edit window, the weight-sale checkbox, the weight tolerance box, the quantity field, the minimum-stock field and the variants button do not follow the window's own state. Saving can therefore read values that differ from what the user sees. The editable fields also do not lock or unlock to match variant rules. These controls should stay in sync with the window's state in both directions where editing is allowed.

Right now the constructor attaches paste, lost-focus and preview-text handlers to txtToleranciaPeso and then builds WeightInventoryRow from txtCantidad, txtCantidadDesdeVariantes and chkVentaPorPeso. Nothing ties chkVentaPorPeso, txtToleranciaPeso, txtCantidad, txtStockMinimo or btnVariantes to the window's properties. Saving reads VentaPorPeso, ToleranciaPesoTexto and the related properties, so it can disagree with the controls unless other code copies values by hand. I'll bind them in code next to the existing handler setup, which keeps things in the style the constructor already uses. The checkbox and tolerance text get TwoWay bindings because the user edits them. CantidadReadOnly, PuedeEditarStockMinimo and MostrarBotonVariantes are derived, so they get OneWay bindings. The button's visibility needs a BooleanToVisibilityConverter.

These bindings only refresh if the window is the binding source (probably through DataContext) and the properties raise change notifications. I still need to check both. Any manual assignment to the OneWay-bound properties would now overwrite the binding, so that code needs a look too. Tests should confirm that toggling the checkbox updates VentaPorPeso, that typed tolerance reaches ToleranciaPesoTexto, and that changing the variant state flips read-only, enabled and visibility.